At high settings the progressive sampling pass never starts. For example, 600 or more samples at resolution 2048 leaves the render stuck after the scan lines finish. The pass should start and run for every sample count and resolution the form accepts.

When `timer1_Tick` sees `sl >= res`, it stops `timer1` and sets `path_count` to the sample count times `res * res`, because the progressive pass adds one sample to one pixel per call. It then enables `timer2` only if `path_count > 0`. Both the field and the arithmetic are `int`. So 600 × 2048 × 2048 (about 2.5 billion) exceeds `int`'s range, and so does 1000 samples at 2048. In the default unchecked context the product probably wraps to a negative value, so `timer2` stays off and the pass silently never runs.

I'll make `path_count` a `long` and cast the first operand to `long`. That way the whole multiplication happens in 64 bits, rather than overflowing in `int` and widening afterwards. Clamping the count would change how many samples the user gets, so I won't do that. Wherever `timer2_Tick` or other code reads or decrements `path_count` still needs a look, so nothing narrows it back to `int`. The test should set `res` and `sl` to 2048 and samples to 600, call `timer1_Tick`, and assert that `timer2` is enabled.